The main window offers only Company, Vendors, Reports and Exit, so there is no quick way to find out how many units of an item are on hand. I'd like to type an item ID on the main form, press a Stock Count button, and see the stock level: everything bought for that item less everything sold. The figure should also be saved on that item's record, and no other item should change. If the ID is not a whole number, the user should get a clear error message and nothing should be counted or saved.

Today frmMainForm is a strip of four buttons: btnCompany, btnVendors, btnReports and btnExit. The client area is 442 by 52, and the only handler in this stretch is btnExit_Click, which closes the form. The counting logic probably already exists in StockCountings.StockCounter, which takes the item ID as a string. That method probably sums purchase-cart amounts, subtracts invoice-cart amounts and writes the result to ItemInStock in tblItemLists, but I still need to confirm that. The gap is in the UI. Nothing on the main form lets a user enter an ID and run the count.

I'll add an "Item ID:" label, a text box and a "&Stock Count" button in a second row at about y 52. That means growing ClientSize to 442 by 88 so the row fits. The tab indices continue at 4, 5 and 6 after the existing buttons. The label uses AutoSize, so I'll call PerformLayout after ResumeLayout(false), the way the designer normally does when controls need a layout pass.

The click handler shows "Items in stock: " followed by whatever StockCounter returns. I'll leave StockCounter's string signature alone rather than changing it to take an int. Other callers may depend on it, and I don't need to touch it to add this button. Before calling it, I'll run int.TryParse on the text. An empty box or text like "abc" then shows "The Item ID must be a whole number." and returns without calling the counter. That keeps bad input away from whatever StockCounter does with the text, and it also guarantees nothing gets written. A numeric-only control could enforce the same thing, but a TextBox plus a check is simpler and matches how the rest of this form is built. TryParse does accept negative numbers and zero. An ID like that probably matches no item and just counts zero, which I'll accept for now.

The tests should seed a few rows. Item 1 has purchases of 10 and 5 and a sale of 4. Item 2 has an existing stock of 7 and a purchase of 3. Entering 1 and clicking should show "Items in stock: 11", set item 1's ItemInStock to 11, and leave item 2 at 7, which shows the update touches only the chosen item. A second test clicks with an empty box. It expects the whole-number message and expects item 1's ItemInStock to stay at 0.